The tick-count timing values for ignoring volume messages after a change, and for re-sending the last volume, are hard-coded separately from their second-based settings. Changing one can silently leave the other wrong. They should always stay consistent.

Right now the player view model holds each delay twice. NumberSecondsToIgnoreMessagesAfterVolumeChange is 5 and TicksToWaitAfterVolumeChange is the literal 50000000. NumberSecondsToResetVolumeAfterChange is 1 and TicksToResetAfterVolumeChange is the literal 10000000. Only the doc comments tie them together, and those comments rely on someone doing the multiplication by hand. If anyone edits a seconds value, the tick value keeps its old number and the timers behave differently from what the setting says.

I want each tick constant computed from its seconds constant times TimeSpan.TicksPerSecond. That expression is long, so both tick constants become long. This also removes the risk of int overflow if a delay is later made longer. I still need to look at every place these constants are used. Any int variable or parameter that receives them will no longer compile and has to widen to long. Comparisons against DateTime.Ticks are probably long already. The first doc comment's wording also needs checking so it matches the derivation. A test should pin that the computed values are still 50,000,000 and 10,000,000, so timing behaviour does not change.